Paging through the custom query result grid is broken. Moving to a later page checks and reloads the regular search results instead of the custom query results, so the custom grid shows the wrong data or never fetches the rows it needs. Going to a page in the custom query grid should fetch and refresh the custom query results, following the same fetch rule the regular result list uses.

CustomQueryResultGridGoToPageInternal works out the current page number from SearchCriteria.EndIdx and the grid page size from EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether a fetch is needed by checking whether MatchingResult is null, or whether the page number is past MatchingResult's ChildNodesCount and also past the page size. If so, it sets StartIndex and EndIndex, calls PerformSearch with ModelStorageEnabled, and afterwards refreshes the matching results grid. Its own summary admits it applies the rule to MatchingResult and PerformSearch rather than to CustomQueryResult and PerformCustomSearch. This looks like a copy of ResultListGoToPageInternal that was never adapted. The custom grid's paging reads and reloads the wrong result set.

I'll keep the fetch rule and the index arithmetic exactly as they are. I'll only swap MatchingResult for CustomQueryResult, PerformSearch for PerformCustomSearch, and RefreshMatchingResultsGrid for RefreshCustomSearchGrid, and update the summary to match. PerformCustomSearch takes no ModelStorageEnabled argument, so that flag is dropped. A test should check that a null CustomQueryResult, or a page past its child count and past the page size, triggers PerformCustomSearch and not PerformSearch. It should also check that the custom grid, not the matching results grid, is refreshed with PageNumber.